The BullAnt surface-building component throws an index exception when the second curve list has fewer than four curves, because each band shifts that list's order by four. It should work with any number of curves, with the per-band shift wrapping around the list.

After each band, the code rotates srfAdd1 left by four. It copies the entries from index 4 up to tsfLJCurve.Count, then indices 0 through 3. With fewer than four curves, the second loop reads past the end and throws. The first loop is bounded by tsfLJCurve.Count, not by the rotated list's own length. Those two counts are probably equal, but any mismatch would break the rotation, so this needs a look. I would sooner make the rotation depend only on the list it rotates.

I'll build the new list by taking rotated[(k + 4) % rotated.Count] for each k below rotated.Count. With four or more curves this gives exactly the same order as today. With fewer, the shift wraps, so three curves shift by one and one curve stays put. An empty list skips the loop, so the modulo never divides by zero. I'll also update the comment above it so it no longer says four curves are required. A test should run counts of 0, 1, 3, 4 and 5 and check that each result is a left rotation by 4 mod count.